Several academics tests refer to students by the codes "2001", "2002" and "2003". Those codes probably do not match how the seeded test students are keyed, since member codes look zero-padded to five digits ("02001" and so on). The counsel, score-rank, license, homepage-message and student-diary tests then write or look up rows against students that may not exist, and the rank test can report the wrong student. These tests should refer to the seeded students by their real codes, so that each one checks the behaviour it is named for and not a lookup mismatch.

Each test in this class hands a member code to a form or writes one straight into a table. frmCounselAdd, frmLicense and frmMemberScheduleAdd get it through MemberCode. The score-rank and homepage tests insert Member_Example and Homepage_Message rows with a Code column. The license test also reads Member_License back and compares the stored Code to the literal it passed in. Every one of these literals is a four-digit string.

I think the cause is that the seeded students are probably stored under five-digit, zero-padded codes. A row keyed "2002" then does not join to the student keyed "02002". ScoreRankOrdersAnExamsStudents is the clearest case. It expects the top row's 학생명 to be 이서연, and that name only appears if the 95-point row joins to the right member. If the join misses, the name comes back empty or the row drops out of the ranking. The dialog-based tests can fail in the same way if the forms look up the student's details by code on load. I still need to check the seed script to confirm the padding.

I could make the queries or forms tolerant of both forms by trimming leading zeros or comparing numerically. I won't. The code is a string key, and production data uses the padded form. Loosening the comparison would hide a real mismatch rather than fix the test data. The right fix is for the tests to use the codes the fixtures actually contain. That means "02001", "02002" and "02003" in every place, including the expected value in the license read-back, which must match what was passed in.

Edge cases follow from this. In the rank test, the two inserted rows must still map to different students, with 95 on the student expected first and 70 on the other. The diary test loops twice on the same student and day, so both passes must use the same padded code. Otherwise the "one entry per day" check would be comparing two different students. The Tag marker still keeps these rows apart from other data.

Other code also needs a fix so these tests can run against a test database. In frmMemberInfo, the reader dr is opened only when that month's em_log table exists, so it can be Nothing when the close is reached. That close needs a Nothing guard. The tests should pin down that each form saves and shows data for the seeded student it names: the counsel appears in the list, the ranking names 이서연 first with 석차 1, the license's stored Code comes back as "02002", the homepage message is listed, and the diary keeps one entry per day.